The EventType enumeration that this action manager switches on has had several of its members renamed elsewhere in the project. The user log-off event, the computer network-available event, the early (pre-) logon, logon and post-logon events, the user network reconnection event and the reusable-nodes library entry now go by different names. This code still refers to the old names, so it no longer builds against the enum. It needs to compile again, and each event needs to keep routing a temporary branch to the same configuration collection it used before, with no change in behaviour.

The CurrentEvent property returns the user log-off event type. GenerateTemporaryBranchCollection makes a branch with Branch.ManufactureInstance, gives it that same event type, creates a fresh Application, and switches on newBranch.EventType to add the branch to the matching Branches collection under _App.Configuration. The switch still names members the enum no longer has: UserLogoff, NetworkAvailable, UserPreLogon, UserLogon, UserPostLogon, UserNetworkReconnected and ReusableObjectCondition. Their new names are UserLogOff, ComputerNetworkAvailable, UserEarlyLogOn, UserLogOn, UserPostLogOn, UserNetworkConnected and ReusableNodes. Because the enum changed, this file is broken.

I am renaming only the enum references. The configuration members they map to stay as they are: Logoff, NetworkAvailable, UserPreLogon, Logon, PostLogon, NetworkReconnected and Library.ReusableNodes. The mapping has to stay one-to-one. The part that needs care is UserNetworkConnected, which must still go to Events.NetworkReconnected, and UserEarlyLogOn, which must still go to UserPreLogon. Renaming the configuration properties to match would mean editing classes outside this change, and it is not needed to fix the build. Cases whose names did not change, such as ComputerStartup, UserProcessStarted, UserProcessStopped, UserNetworkDisconnected and UserSessionUnlocked, stay as they are. If I skip a renamed member, the compiler reports it as an error instead of hiding it, so a clean build is a good first check. A member I miss in a case label would stop the file compiling rather than make the switch fall to default.

Other places in the project probably still use the old names as well, so I need to search for every remaining reference and update it. Serialized configurations that store enum names as text could also break, and that needs a look. A test should set each renamed EventType on a branch and check that it ends up in the expected collection, especially the reconnected and pre-logon pairs. It should also check that CurrentEvent returns UserLogOff.